The column metadata code for label columns no longer agrees with the enum names used elsewhere in the column manager. It still says LabelColumn, the old category kinds (Static, Trading, Categories, SubCategories), UserValueType.Comment and QuoteMode.QuoteMode, while sibling code uses names such as AllCategories and DataLabelSubCategory. It probably no longer builds. Worse, the "all categories" entry is created with the Static kind, so the match-everything check, which looks for the all-categories kind, will not treat it as all categories. Bring this file in line with the current names so it builds and category filtering behaves correctly.

This metadata class loads label column info and builds a category list from it. Several places name enum members that the surrounding code has moved away from. GetLabelData checks `typeId.ColumnType == ColumnType.LabelColumn`, and the removal loop skips anything whose type is not LabelColumn. The comment column gets `UserValueType.Comment`. Category lookup and creation use `ColumnCategoryType.Trading`, `Categories` and `SubCategories`. The static price label lookups compare against `QuoteMode.QuoteMode`. Sibling files already use `ColumnCategoryType.AllCategories`, `OrderCategory`, `DataLabelSubCategory` and similar names, so this file is probably the one still using the old vocabulary and breaking the build.

One spot is more than a name. The entry added with `int.MinValue` priority and `Resources.AllCategoriesSourceItemName` is built as `ColumnCategoryType.Static`. The comment beside it and the column info's `containsCategory` both describe it as the all-categories entry, and `containsCategory` treats a category as matching every column only when its kind is `AllCategories`. The order column provider already builds its all-categories entry with `AllCategories`. So this one must become `AllCategories`, not a renamed Static, or picking "All categories" on the label side would match nothing. That entry is the real behavioural fix. The rest is mapping each old name to the member the project now uses.

The mapping I intend: `LabelColumn` becomes `DataLabelColumn`. `Trading` becomes `TradingColumnsCategory`. `Categories` becomes `DataLabelCategory`. `SubCategories` becomes `DataLabelSubCategory`. `QuoteMode.QuoteMode` becomes `QuoteMode.Quote`. `UserValueType.Comment` becomes `SimpleText`. Before committing I still need to check the enum declarations, so I know each target exists and carries the same meaning. The Comment→SimpleText change is the least obvious. I have to confirm that the comment column is meant to be a plain text user value and not some other kind. I could add shim aliases to the enums instead, but that keeps two names for one meaning, and other files are already moving to the new names, so renaming the uses here is cleaner.

Edge cases. The category lookup still keys on name plus kind, so a trading category and a data-label category with the same name stay separate entries, as before. The quote-mode ternaries keep their shape: only `Quote` selects the `_QUOTE` constants, and every other mode falls through to the trade ones. Whether that still holds depends on what other members `QuoteMode` has, which I should look at. The removal loop still skips static columns and anything that is not a data label column, so the comment about volume being aggregated on the fly still applies.

Other places need the same treatment. The dialog model's category-type switch is moving to `DataLabelSubCategory`, and its editor flags are moving to Removable, Editable, Selectable and MultiSelectable. The order provider uses the new order category names. Any other consumer of `ColumnCategoryType`, `ColumnType` or `QuoteMode` needs a search so nothing still refers to the old members.

A test should pin down three things. First, the first entry in the label category list has kind `AllCategories`, and selecting it makes every label column match through `IsMatch`/`containsCategory`. Second, GetLabelData for the price and price-NC static columns returns the quote label only in `QuoteMode.Quote` and the trade label otherwise. Third, the comment column gets a user-value type id of the intended kind, while trading and non-trading categories with the same name end up as separate entries.